When the taskbar is docked at the left or right edge of the screen, the resolution check subtracts the taskbar's full height, which is the whole screen height. Ordinary screens are then rejected as too small. A side taskbar should take no height away, so these setups pass the check.

The check finds Shell_TrayWnd, reads its rectangle with GetWindowRect, and subtracts bottom minus top from the primary monitor height. It then compares what is left against 776 by 492 scaled by currentOSDPI/96. That subtraction is only correct for a horizontal taskbar. A vertical one is roughly as tall as the screen, so currentHeight drops to almost nothing and the check returns false. I tell the two cases apart by shape. When the rectangle is wider than it is tall, the taskbar sits at the top or bottom and I subtract its height. Otherwise I subtract zero. I don't subtract a side taskbar's width from currentWidth, because width is compared against the full monitor width and I keep that as it is. A square rectangle counts as vertical and takes no height.

The same computation is copied into a few places: the waiting dialog, MainForm, and another spot that computes taskbarHeight. Each copy needs the same fix, and any other copies probably do too. A test should create a Shell_TrayWnd window 40 pixels wide and as tall as the screen. It should then assert that CheckResolutionSupported(48) returns true on both Dlg_Waiting and MainForm.